The boundary-condition class used by the finite-volume heat solver has a short, meaningless name that says nothing about what it holds. It appears everywhere boundaries are handled: when a boundary is added to the solver, when a cell's boundary is looked up, in the solver's list of physical elements, in element source computation and in the element export loop. Anyone reading or extending this code has to work out what the type is. I want the type to carry a clear, descriptive name everywhere it is used, with solver results, export output and cell colouring exactly as they are now.

The heat solver treats a boundary as an instance of a class called PX. GetCellBoundary returns a PX for a HeatInterfaceCell. Every flux and matrix-assembly branch reads its fields: an for the kind (MX.M, MX.P, MX.T and others), al for the fixed temperature or ambient value, and am for a surface coefficient that is compared against 1e-08. Step004_AddBoundary takes an IFvmBoundary, casts it with "as PX", and sets b_ back to the solver. The drawing code reads FillColor from the same object. Elsewhere, the solver base keeps a List<PX> exposed as PhysicalElements, an element's ComputeSource casts GetCellData to PX to read al, and the export loop walks PhysicalElements and writes an, al, am, P and ao.

The problem is only the name. PX says nothing about the type's role, while the interface it implements is already called IFvmBoundary. I will rename the class to FvmBoundary so it matches the interface. Then every local named bc, the bondOpt lookup in the drawing path and the list element type read as what they are.

One option the code suggests is to drop the concrete type and work through IFvmBoundary everywhere. Step004_AddBoundary already receives the interface. But the call sites need an, al, am, b_ and FillColor, and the interface probably does not expose all of those, so that would mean widening the interface. That is a larger change than I want. A using-alias would also be wrong: it keeps the old name alive and hides the real one. A plain rename of the class and its references is the smallest change that reaches the goal.

I will leave the field names (an, al, am, ao, b_) and the MX enum as they are. They are just as unclear, but renaming them touches every arithmetic line in the flux and assembly code. Doing that in the same step would make it hard to confirm that nothing numeric changed. This step changes only the type, so behaviour must stay the same. The "as" casts still give null on a mismatch, exactly as before. The null check on bondOpt in the drawing path stays, and so does the branching on bc.an.

Beyond this file, the class declaration itself must be renamed. So must the solver base field m_PhysicalElements and its PhysicalElements property, the ComputeSource cast in the element class, and the export loop. Any other project code that names PX, creates it, or keeps it in collections also has to move. I still need to check for anything that depends on the type's name as a string, such as reflection, serialized project files or a type map in a loader. A rename there would quietly break loading saved models.

For tests, the main proof is that the solution builds with no remaining references to the old name. Beyond that, a representative model with fixed-temperature, flux and convective boundaries should give the same temperature field before and after. The exported element lines from the export loop should match byte for byte. Boundary cells should still render with their FillColor. If saved models store type names, a round-trip load of an existing file is also needed.